When only a baseline, sapphire or subtracted set has been loaded and no sample set, loading data or pressing Reset Data throws. The form always takes the file name and point count from the sample set, and that set is null in this case. Separately, Subtract Baseline never subtracts at the first point, so index 0 keeps its raw heat flow while every other point is corrected, and the first point of the result is wrong. Both should work. The form should show the name and count of whatever set is loaded, and the subtraction should cover every point.

At the end of the data-loading path and again at the end of the reset handler, the form sets FileNameTextBox, NewFileNameTextBox and NumberOfDataTextBox straight from originalExpData. A comment in the load path already admits that originalExpData is null when no sample set has been loaded. A user who loads only a baseline and then loads or resets therefore hits a null reference on FileName. In SubtractBaseline, both the sapphire branch and the sample branch copy the set with SetExpDataEqualToOtherExpData and then loop from i = 1. The first point stays unsubtracted, and the summary comment says outright that index 0 is left unchanged.

For the text boxes I could wrap the original lines in a null check on originalExpData. That avoids the crash but leaves the boxes blank or stale after a baseline-only load, which is unhelpful. Instead I'll take the first non-null of originalExpData, originalSubtractedExpData, originalSapphireExpData and originalBaselineExpData. The sample set stays first, so behaviour is unchanged whenever it exists. If all four are null, for example when Reset is pressed before anything is loaded, I leave the boxes alone. The same few lines go in both places. A helper would be tidier, but inlining the fallback in both spots keeps the change small and obvious.

For the subtraction I start both loops at 0 and drop "Index 0 is left unchanged" from the summary. The index-matching caveat and the requirement that the baseline be at least as long stay, because each loop still walks by the point count of the set it subtracts from and indexes the baseline directly. I don't see any reason the first point should be skipped. It looks like an off-by-one from a habit elsewhere of treating index 0 specially.

Tests should pin both behaviours. The first should press Reset on an empty form without throwing, then load a run as a baseline only and reset again. It then checks that the point count is 140, that the new name reads "Modified-run.csv", and that the baseline's heat flow survives the reset. The existing subtraction test currently asserts that HeatFlow[0] stays at the raw 0.9. It should instead check 0.9 minus the baseline at every index from 0, while still confirming that the sapphire set is untouched when no sapphire was loaded.